The help entries in the main window's menu do nothing useful when clicked, so users cannot reach the help documents that ship with the application. Clicking a help entry should open the matching document from the help folder installed next to the program, no matter which working directory the program was started from. In one specific context mode, one of these documents should be replaced by an alternative document. If a document cannot be opened, the error should be logged and the user should see a message instead of the application failing.

This file already has click handlers that catch failures and report them with `InstanceHolder13715.ShowMessage`, using the shared title string 27008. Nothing handles the help menu entries yet. My plan is that each help menu item's Tag carries only the document's file name, not a full path. The handler reads the Tag as text, builds the full path from the executing assembly's location plus a fixed help subfolder taken from the string pool, and starts the document through the process-start helper. I resolve against the assembly directory and not the working directory because shortcuts and file associations can start the program from anywhere.

I considered the template menu in the other file, where the Tag now holds a `FileInfo` and clicks go to a shared `OpenExternalDocumentMenuItem_Click`. I decided against reusing it here. The help entries carry relative names and need a substitution step: when `SingletonHolder493.IsActive` holds for the current context and the name equals one particular pooled string, I swap in the alternative name. So a separate handler is cleaner.

Edge cases: if the event source is not a `MenuItem`, nothing happens, and if `LabelSlotToken.ParseFlag` returns true for the Tag text, the click has no effect either. A missing or unopenable file makes the start call throw. I catch that, log it only when error logging is enabled, and show a message box with the same shared title. The menu markup probably still needs to be wired to this handler, and the Tags need to hold bare file names; I should check that. Tests should pin down the resolved path, the substitution (it happens only when the context is active and the name matches), the silent path when the Tag check is true, and the logged-and-shown error path when the file is missing.